The invoice screen no longer builds against the shared project names. It reaches the image viewer through a partial namespace path. It compares the window's voucher type against enum members that do not resolve to the numbers the opening screens pass. It casts search modes through a constants class instead of using the search mode type directly. I want the screen to compile and keep behaving as before. Purchase receipts and purchase returns must still tie the delivery date of a new invoice to the voucher date, and the image viewer and number/name search must still work.

The screen currently does three things. It creates the image viewer as Reference.Silverlight.Views.RefGenImages.pgImageViewer, written relative to the enclosing RENVAREX.Silverlight.Inv namespace. It gates the delivery-date rule on (int)Utilities.VchrTypeWindow.INVOICES_PURCHASE_RECEIPT_ONE and INVOICES_RETURN_ENTRY_ONE. It fills SearchColumnInfo.SearchMode with (SearchMode)RENVAREXConstant.SearchMode.Text. Other screens now use SearchMode.Text, Number and NumberBeginning directly, so the cast through a second constants type looks like it no longer matches. The relative namespace path is fragile, so I will spell the viewer out from the RENVAREX root.

For the voucher type, _VchrTypeWindowScreen is the plain int the opening screens pass with each menu item. The shared VoucherTypes class carries those numbers under the names the layout branches use, with Purchase at 55 and PurchaseReturn at 56. The VchrTypes enum also exists, but it has Purchases = 55 and no 56, and it would need casts. VoucherTypes covers both branches as int constants, so the comparison stays a straight integer check. I still need to confirm that the old Utilities enum members meant purchase receipt and purchase return entry (55 and 56). If they carried other numbers, the rule would move to different screens.

The rule itself stays as it is. Only when ToolsShare.Nvl(_OneInvoiceAcc.Inv_Id, 0M) is zero does dtpInvDlvrDate take the voucher date. Saved invoices keep their own delivery date. A test should check four cases:
- Opening with 55 and with 56 on a new invoice: changing the voucher date updates the delivery date.
- Opening a saved invoice: its delivery date is left alone.
- Opening a sale type such as 52: the rule does not apply.
- The image viewer opens, and both the number and name search columns search in text mode.